The prediction confirmation popup has three problems. In the summary list, a draw pick (choice 0) appears as "0" instead of the usual "X". When the user accepts the offer to save after playing fails and the save succeeds, the close runs twice, which can also close the page underneath. When that save fails, the warning shows the first request's error instead of the save's own. Each should behave correctly.

When the list is built, each pick's text is AppResources.MS_MAC_SONUCU followed by item.Choice.ToString(). A draw is stored as 0, so it prints as "0". I map 0 to "X" right in that expression and leave 1 and 2 as they are. The flow after the confirm dialog has two faults. In the branch where t is true, GameType becomes 2 and the picks go out again through client2. On success it calls DateSended, then PopupNavigation.Instance.PopAsync(true). Execution then falls through to the shared tail, which runs viewmodel.Stop() and PopAsync(true) after every branch that does not throw. So a successful save pops twice, and the second pop probably closes whatever page sits under the popup. The failure branch shows data.ErrorMessage, which is the first response, not the save's response in data2.

I remove the inner PopAsync and keep the shared tail as the single place that closes the popup, because it already covers a successful play, a declined save and a failed save. The extra viewmodel.Stop() calls stay, since stopping twice seems harmless. I also update the comments so they say the popup closes once, below. Tests should check three things: a draw pick reads "X"; after a successful save the popup is gone but the page beneath is still on screen; a failed save's alert shows data2's message.